When an inventory count moves between statuses, the holds it placed on stock should be released only when the count rule both holds stock and is set to release at status transfer. Counts whose rule releases at another time, or holds nothing, should keep their holds untouched.

UnHolodWhenTransferConfirm already releases a count's holds for a given step and detail lines. Per its summary, it also keeps holds on Confirmed once a count adjustment exists. What it does not seem to do is check the count rule. So every status-transfer path that wants the rule-driven release has to repeat two checks itself: IS_INV_HOLD == "Y", and UNHOLD_TIME equal to UnholdTime.Transfer.Ordinal().ToString(). That is easy to miss or get wrong. I'll add a small private guard in this service that takes the step, the InvHoldService, the rule, the count and the detail lines, and delegates to the existing method only when both conditions hold. Inlining the check at each call site would spread the string-compare against the ordinal around.

The transfer call sites probably need to switch to the guard. I still need to look at which ones call UnHolodWhenTransferConfirm directly. Note that UNHOLD_TIME is compared as the ordinal rendered as a string, so a rule storing anything else will not release at transfer. Tests should pin these cases:
- A holding rule with Transfer timing releases.
- A holding rule with another timing leaves holds in place.
- A non-holding rule does nothing.
- A Confirmed count with an adjustment stays held, as the existing method does.